The presentation code has no shared way to answer several common questions. Which icon belongs to a page of a given kind (map, image, video, or any other), or to a map page that shows a scene rather than a map? Which image stands for a page transition, including a swipe's direction? Do two 2D or two 3D cameras show the same view, allowing for coordinate tolerance? What area should a page fill in a view's local coordinates at a given aspect ratio? How is element state set for a presentation pane the same way a layout pane does it? Consistent answers keep icons, change detection and zooming uniform across presentation views.

The utilities class in ArcGIS.Desktop.Internal.Presentations currently holds a few regions of helpers that need System.Linq, Regex, interop and the Forms Screen type. It is probably PresentationUtils, judging by the aliases other files are about to add. None of it covers icons, cameras, extents or element state. Presentation views each need these, so the logic either gets repeated or goes missing. I want one place for it.

For icons, I look them up in the application's resources by key. Application.Current?.TryFindResource followed by "as ImageSource" gives null instead of throwing when a key is absent or there is no application, for example in a unit test. Building keys such as Map, Picture or Video plus the size keeps the 16 and 32 variants symmetric. Any other page type falls back to PresentationPage. A map page is a map or a scene depending on MapViewingMode. For transitions, a null TransitionTypeParams counts as None. Swipe is the only type whose key includes a direction, so it gets a separate branch. Every transition key ends in 16, so that is the only size this helper asks for.

Camera comparison is the subtle part. A 2D view cares about X, Y, scale and heading. A 3D view cares about X, Y, Z, heading, pitch and roll. Exact double equality would report changes after harmless round trips, so I compare within tolerances:
- X and Y use the spatial reference's XYTolerance when it is positive, and 1e-9 otherwise, which also covers a null reference.
- Z uses the larger of that value and ZTolerance.
- Scale spans orders of magnitude, so it is compared relatively: within 1e-9 times the larger magnitude, with a floor of 1.
- Angles use a fixed 1e-6.
Two null cameras count as equal, and one null camera counts as different.

The zoom extent takes the LocalExtent of a PageCoordinateSystem. It centres an area at the requested aspect ratio, matching the extent's height first. If that makes the area wider than the extent, it matches the width and shrinks the height instead. A NaN or non-positive ratio falls back to the extent's own ratio, or to 1 when the extent has no height. A null coordinate system gives Rect.Empty. For element state I delegate to ElementUtil.SetElementState instead of copying the layout logic, so presentation panes follow whatever layouts do.

The new code needs System.Windows.Media, ArcGIS.Core.CIM, ArcGIS.Core.Geometry, the layouts utilities and internal mapping namespaces. Importing ArcGIS.Core.CIM probably makes PresentationTransitionType ambiguous, so I alias it explicitly to the ArcGIS.Core.Internal.CIM type. Three other files that import both the presentations namespace and the layouts or mapping namespaces need a using alias for PresentationUtils. Probably another type with that name is visible through one of those namespaces, and that still needs a look.

Tests should cover several cases:
- Null handling for both camera checks.
- Position differences just inside and just outside XYTolerance, and the 1e-9 fallback when the tolerance is zero or the reference is null.
- Large scales compared relatively.
- Heading, pitch and roll.
- A wide and a tall aspect ratio against the same extent, checking that the area stays inside the extent and stays centred.
- The NaN and zero-height fallbacks, and a null coordinate system.
- The icon helpers returning null without throwing when there is no application, and the swipe key carrying its direction.